When more than one NotificationsHolderView is alive at the same time, they interfere with each other's notification-to-view bookkeeping. Refreshing one holder wipes the ID mappings that every other holder relies on, and IDs registered by one holder leak into the lookups of another. Each holder should track only its own notifications, so that refreshing, adding or deleting notifications in one view never affects what another view thinks it is showing. This matters because the control is meant to be reusable on several pages at once.

NoticationIDToViewRelationDictionary is a static field on NotificationsHolderView, so every instance of the control shares one map from notification ID to view StyleId. The refresh path works on the notificationsHolder it is given: it clears that holder's NotificationsHolderStackLayout.Children, then clears the static dictionary, then rebuilds through AddNotificationToHolder. Clearing the dictionary therefore erases the mappings of every other holder as well, even though only this holder's children are rebuilt. SetNotificationId, GetViewIdFromNotificationId and GetNotificationIDForViewID are static helpers over the same shared map, so lookups can return entries that belong to a different holder.

The fix that fits the existing structure is to make the dictionary an instance field and turn the three helpers into instance methods. The static callback already has the notificationsHolder in hand and locks on notificationsHolder.OutagesNotifications, so it can call notificationsHolder.NoticationIDToViewRelationDictionary.Clear() and notificationsHolder.SetNotificationId(...) directly. The other option, keying one static dictionary by holder instance, would leave holders alive through that dictionary's references and needs cleanup logic. That is more complexity with no benefit. I keep the misspelled field name so nothing else that may refer to it has to change.

Every call site of the three helpers has to go through a holder reference now. From static code, such as the add routine and probably the delete-button handler, that means the notificationsHolder parameter. From instance code a plain call is enough. I still need to look at the rest of the file for other static callers of GetViewIdFromNotificationId and GetNotificationIDForViewID. A test should build two holders, fill each with different notifications, refresh one, and check that the other still resolves its own IDs and never sees the first holder's IDs.